When an outgoing file transfer fails for any reason other than the user cancelling it, the queue stalls. No final progress is reported and the next queued transfer never starts. Every failure, whatever its reason code, should close out the current transfer and move on to the next task.

Instance_OnFileFailedCallback only acts when reason equals 1, which the comment marks as user cancel. In that case it logs, sends a final progress of 100 through LocalSocketClientHelper.Instance.SendFileTransferOutProgress, waits 1000 ms on a Task.Delay continuation and then calls ExecuteNextTask. Any other reason code falls through and does nothing. The progress reporting never completes, and the remaining queue is never processed. That is the stall.

I could list more specific reason codes, but I don't know the full set, and a missed code would recreate the hang. So I'll drop the condition and run the same finish-and-advance sequence for every failure, keeping the note about reason 1 in the comment. Reporting 100 on a real failure may look like success to the consumer of that progress message. That consumer probably needs a look. A test should check that a failure with a non-1 reason still sends progress 100 and triggers ExecuteNextTask after the delay, and that reason 1 behaves as before.